The voxel block script has accumulated sloppiness that makes the rewind code hard to read and change. Several names are misspelled, such as the kinematic snapshot array and the force-field destroy animation methods. A local rotation variable has a cryptic name. The mouse-up handler computes a value it never uses. The snapshot buffer size is a bare 50, repeated across this class and other rewindable scripts. I want the names corrected, the dead code gone, and the snapshot capacity defined once and shared, so the scripts cannot drift apart. Game behaviour must stay exactly the same.

Each VoxelBlock records its state into parallel arrays so that rewinding can restore it. On the first snapshot it allocates about a dozen arrays: position, rotation, velocity, angular velocity, gravity flags, annihilation, sleep threshold, kinematic flag, mass and others. Every one is sized with a literal 50, and the write index is clamped with "if snapshotCounter >= 50 then 49". Meteor and ForceWallScript repeat the same pattern with their own literal 50s. Nothing ties these numbers together, and all of them describe the history depth that TimeKeeper drives.

I'll add a single constant on TimeKeeper, MAX_SNAPSHOTS, and use it for every allocation and for the clamp, written as MAX_SNAPSHOTS - 1. TimeKeeper is the natural owner because it decides when snapshots are taken and restored. A per-class constant would still let the classes disagree, and an inspector field could leave each prefab with a different value. Its value must match today's 50 so the arrays and the clamp behave exactly as now. I'll make the same replacement in Meteor and ForceWallScript. A search for any remaining literal 50s in other rewindable scripts is still needed.

The renames are mechanical. The kinematic array is spelled intiIsKinematic and is used in three places: its declaration, its allocation and write in the snapshot method, and its read in the restore method. It becomes initIsKinematic to match its siblings. AnimateDestoyByForceField and OnAnimateDestoyByForceField become AnimateDestroyByForceField and OnAnimateDestroyByForceField. The first is called directly where isDestroyedByForceField is checked, and the second is passed as a method group to the DOTween sequence's OnComplete, so the compiler catches any missed reference. The risk is a string-based call such as Invoke or SendMessage using the old name, which would fail silently at runtime. I'll grep the project for the misspelled names before renaming.

In StartRotateIn, qRot holds the rotation captured before the block is flipped by 90 degrees on each axis, and then tweened back. Calling it originalRotation says exactly that. In OnMouseUp, diffTime is computed from Time.time minus touchStartTime and then dropped. I'll delete both lines. The handler itself stays, even though it is empty, because Unity calls it by name and removing it is a separate decision. touchStartTime is probably still written elsewhere, so I won't touch that field.

The same cleanup fits the related files. In Meteor, forceFieldIsActive is a snapshot array but lacks the init prefix its neighbours have. The sweep-test variable maxHitDistance actually tracks the nearest hit. ForceWallScript misspells connectedButton. TimeKeeper's slowdown uses the names time and diffTime for a target time scale and a tween duration. The depth-of-field script capitalises a local RaycastHit. WeaponButtonBlinkSprite calls its fade-out callback FadeLineOut, although it fades a blink image rather than a line. All of these are private or local, so the renames stay inside their files.

There are no existing tests for this code, so the important check is rewind behaviour. A test should record more snapshots than the capacity and confirm the counter clamps at capacity minus one without an index error. It should also confirm that restoring a snapshot brings back rigidbody.isKinematic, mass and sleep threshold as they were captured. A play-mode test should also trigger force-field destruction and confirm the block ends up deactivated when the sequence completes.